Image lookups for a news item break or come back with the wrong results whenever the search text contains ampersands, equals signs or similar characters. Those characters alter the request instead of being searched for. The full text, punctuation included, should reach the image search as the literal search terms.

Right now GetGimages builds its URL by appending the query's ToString directly after Seting.url_listgimage. Any ampersand or equals sign in the text therefore ends up as part of the query-string structure and is not treated as search text. The view model works around only one part of this: it lowercases custom2 and swaps spaces for '+' before calling the service. The service should do the escaping itself, so I'll pass the query through WebUtility.UrlEncode. That form-encodes it, which turns spaces into '+' and escapes the reserved characters. The caller then has to stop doing its own Replace(" ", "+"). If it kept that, a literal '+' would be encoded as %2B and the search would lose its spaces. Its doc comment needs updating to match.

While I'm in here, I'll put the HttpClient and the HttpResponseMessage in using declarations so they get disposed after each call. That requires C# 8 language support in the project, which still needs checking. A test should confirm three things: a query with '&' and '=' produces a single encoded search parameter, spaces arrive as '+', and a literal '+' is sent as %2B.